Clean up CutsceneGUI. The dialog size constants are written as "1.0f * 1452" and "1.0f * 1882", where the multiplication does nothing. OnGUI also declares a margin variable that looks unused. Both add noise and compiler warnings. The cutscene dialog layout has to look exactly the same afterward.

CutsceneGUI defines c_fDialogBackgroundWidth and c_fDialogBackgroundHeight as 1.0f times an integer literal. That is probably left over from a scale factor that once had a value other than one. Because the constants are typed float, writing 1452 and 1882 directly gives the same compile-time values. No cast or suffix is needed, since an int literal converts implicitly to a float const. I don't want to add a separate scale constant "for the future". Nothing uses one, and it would just put the same confusion back.

In OnGUI, fMargin is set to 20.0f. I need to search the rest of the method to confirm nothing reads it before I delete it, so the only effect is dropping an unused-variable warning. No other files are changing alongside this one, but they may reference these constants, so I should check that their types and values still fit there. A quick visual check that the dialog still renders at the same size covers the behaviour. A test could also assert that the two constants equal 1452 and 1882.